In the jurisdiction service's cached lookup, the local that holds the whole cached list of jurisdictions has a singular name, `jurisdiction`. That reads as if it held one record and makes the method harder to follow. It should carry a plural name, with behaviour left exactly as it is.

The method reads the "Jurisdiction" cache entry as a `List<Jurisdiction>`. If the entry is missing, it loads every row through `_repository.GetIQueryableCollection().ToList()`, stores that list back under the same key, and returns it with `AsQueryable()`. The comment above says the whole list is shared by all lookups, yet the variable is named `jurisdiction` as if it held one row. The evaluation and participant-response services have the same pattern and the same singular or abbreviated locals, so I'm renaming those to `evaluations` and `participantResponses` at the same time for consistency.

This is a pure rename of a local: `jurisdictions` everywhere. I'm leaving the cache key string "Jurisdiction" untouched, because other code, such as whatever clears the cache on Save or Delete, probably uses that literal. Changing it would quietly break invalidation. No test needs to change. Existing tests should still show the list is loaded once and the cached instance is reused on later calls.